In GetTopProductsJSONV2, the parsed request object is stored in a variable named `top`. The method is about top products, so that name reads like the result and not the input. It makes the method harder to follow. Rename it to something that clearly means the incoming request data, with no change in behaviour.

GetTopProductsJSONV2 parses the request JSON into a local called `top`. It then reads `ReportType` as an int from it, and takes `Tags` as a list of lower-cased strings when the token is an array, or an empty list otherwise. Because the method's whole purpose is computing the top products, `top` looks like it should hold the report, not the input payload. I want to rename it to `data` so the three reads clearly come from the request.

This is a pure rename within those three statements. The parse call, the int cast, the array-type check and the lower-casing all stay exactly as they are. The later check that returns an empty string when reportType is neither 1 nor 2 is untouched. I still need to look through the rest of the method for any other use of `top` and rename it too, or it won't compile. A test only needs to confirm the outputs are unchanged for report types 1 and 2, for an invalid type, and for a missing or non-array Tags.